After the player finishes one planet and moves to another, wheel dust particles still show the first planet's dust material for the rest of the session. Each planet's wheels should kick up that planet's own dust, so the visuals match the world the player is actually on.

The dust material getter on Wheel caches a static Material the first time it is read. It builds the resource path from GameManager.Instance.Planet, lowercased, followed by "_dust". After that first load, the null check is the only guard, so the material never reloads. The existing comment even admits that the first planet's dust is kept for later planets. The cause is that the cache has no key, so nothing notices when the planet changes.

I keep the static cache and store the planet it was loaded for, in a static field of the PLanetType enum. The getter reloads when the material is null or when that stored planet no longer equals GameManager.Instance.Planet. Comparing the planet on each read costs only an enum comparison. I could clear the cache from wherever the planet changes, but that ties Wheel to that code path and is easy to forget.

Edge cases: the stored planet starts at the enum's default value. The null check still forces the first load, so this is fine. If a planet has no matching dust resource, Resources.Load returns null, and every access will retry the load. I accept that.

A test should play one planet, switch to another, and check that the material returned is the new planet's dust.